The DAL classes refer to the insert/update/delete members of SqlCommandOptEnum under many spellings: Add/Modify, insert/update/delete, INSERT/UPDATE/DELETE, and even Chinese names. That makes the code hard to read and keeps it from building against one definition. Every data-access class should use a single consistent set of member names.

In this file, UpdatePayMoneyDetails builds its three stored-procedure commands with SqlCommandOptEnum.Add, Modify and Delete. AddCommandParam switches on Add to call AddParameter_Insert and on Modify to call AddParameter_Update. Other DAL classes name the same operations insert/update/delete, INSERT/UPDATE/DELETE, or 添加/更新/删除. One even mixes Add with Update. So the enum is probably being settled on Insert, Update and Delete, and every reference has to follow. I considered adding Add and Modify back as aliases on the enum. That would only keep the inconsistency alive, so I would rather rename the call sites.

Here the change is only Add→Insert and Modify→Update. Delete already matches, and the stored-procedure names and parameter helpers stay as they are. Every DAL file needs the same treatment, including ones I haven't opened yet, so I should search for any leftover old member names. The build is the main check. Beyond that, a test should confirm that inserted and modified rows still reach AddParameter_Insert and AddParameter_Update through DBAdapterUpdate.